Signing in to Facebook more than once makes the auth callback fire once per earlier attempt, so sign-in handling runs repeatedly. Once the component is destroyed, the Facebook events still point at it. Reading the user's profile picture can also throw when the image has not finished downloading. Sign-in should react exactly once per attempt, a destroyed component should stop getting events, and a missing picture should not crash.

Today SignIn subscribes OnAuth to SPFacebook.OnAuthCompleteAction on every call and never unsubscribes, so each repeated sign-in adds another copy of the handler. The component also subscribes OnInit and OnFocusChanged, probably during start-up, and never releases them, so the static events keep the destroyed object alive and keep calling into it. I'll make SignIn remove OnAuth just before adding it. In C#, removing a delegate that isn't subscribed does nothing, so this is harmless on the first call and guarantees a single handler. I prefer this to a "subscribed" flag because it keeps no extra state. A new OnDestroy will unsubscribe all three handlers.

In the user-info path, GetProfileImage returns null until the download finishes, and ConvertTextureToSprite reads the texture's width, so a null texture throws. I'll only convert when tex is non-null and leave _UserProfileImage unchanged otherwise. Callers may need to ask again later, and that still needs a look. A test should sign in twice and check that OnAuth runs once, destroy the object and check that no handler is called, and fetch the user info before the image has loaded without an exception.